Each PDF control test class keeps its own copy of the same scaffolding: a temporary folder created per test and deleted afterwards, plus a hand-written PDF string of its own. In the PDF13 tests that string is a fixed three-page file that always carries the "Part two" bookmark, whether or not a test uses it. The copies already differ from one class to the next. I want the PDF13 tests to use the same shared folder handling and PDF generation as the other PDF test classes. Each test should state only the pages, signatures and bookmarks it actually needs, and the test behaviour should stay the same.

Today PDF13Tests implements IDisposable on its own. It builds a folder under the temp path named "PDF13Tests-" plus a GUID, creates it in the constructor and deletes it recursively in Dispose. Its MakePdf helper writes one fixed document: a catalog with /Outlines, a /Pages object with three kids, an outline root, a single "Part two" entry whose /Dest points at object 4 with a /Parent link, and a trailer. Every test gets that same file. That includes the open/close test and the signing test, which only need a file that exists.

The problem is duplication. PDF3Tests and PDF15Tests each have their own folder code and their own PDF writer, and the three writers produce different shapes. PDF15's version hard-codes "Chapter 2" and takes a seal count. PDF3's takes a raw body. I am moving all of them onto one abstract base class that owns the folder, exposed as Dir, and a Pdf(name, pages, signatures, bookmarks) builder. I am not extending MakePdf here or picking one class's helper as the model, because each of those bakes in its own fixture. The shared builder lets a test describe its document in a single call. PDF13Tests then derives from that base, its folder fields and helper go away, and "using System" is no longer needed. System.IO stays, because the tests still call Path.Combine and File.ReadAllText.

The call sites map as follows. The open test and the sign test become Pdf(name, 3) with no bookmarks. The page-navigation test becomes Pdf("pages.pdf", 3, 0, ("Part two", 1)). The bookmark page there is zero-based, so 1 still resolves to object 4, the second page, as before. The missing-file path now uses Dir instead of the private field.

The generated file differs from the old one in ways I have to check. The catalog no longer names /Outlines. Bookmark objects have no /Parent. There is no trailer line. Whether the iWebPDFEditor stub finds pages and bookmarks by scanning for /Type /Page and /Title … /Dest, or by following the catalog, still needs a look. If it follows /Outlines, the navigation test will start failing, and the stub will need adjusting rather than the builder. The shared folder name is lower case so that PDF7's path lowercasing still matches. That affects PDF7, not PDF13, but the name prefix changes here too, so nothing in these tests may depend on it.

The tests keep pinning down what they did before. Opening a real file sets the editor's DocumentPath. Opening a missing file in the folder clears it, and reopening restores it. The document opens on page 1, GoToPagePos(3) moves to page 3, and the "Part two" bookmark leads to page 2. After AfterSign fires, the file on disk can still be read. Each test instance still gets its own folder, and Dispose still removes it.